When a continuous node's normal distribution equation is built, the mean and standard deviation are written in the user's current culture. On machines that use a comma as the decimal separator, the equation text breaks. The equation should always use a point, whatever the culture.

Right now the method calls RetractFindings and then builds the equation "p(Name) = NormalDist(Name,mean,stddev)". It formats mean and stddev with a bare ToString(), which follows the current culture. The comment even admits this. Under a culture like de-DE, a mean of 2.5 comes out as "2,5", and the comma collides with the argument separators inside NormalDist. That corrupts the equation passed to SetNodeEquation_bn. I'll pass CultureInfo.InvariantCulture to both calls so the separator is always a point, and I'll rewrite the comment to say that.

Switching the thread culture around the call would also work, but it is heavier and leaks into other code. Formatting these two values explicitly is local and clear. Other places that format numbers into equations, or parse them back, probably need the same check. A test should set a comma-decimal culture, build the equation, and assert that the numbers in the text use a point.